EventDropdownListLayout lacks the static native handle fields that its wrapper members rely on: the pointers for its rect, canvas and corners fields, for OnEnable and LateUpdate, and for its constructor. Without them the class does not build and cannot reach the native object. Declare them so the wrapper compiles and works like the other interop wrappers.

EventDropdownListLayout is a MonoBehaviour interop wrapper whose members, such as OnEnable, call into the native object and rethrow native exceptions as managed ones. Those members need static IntPtr handles for the native fields and methods, and the class does not declare them. I need to add read-only static IntPtr declarations for the rect, canvas and corners fields, for OnEnable and LateUpdate, and for the parameterless constructor. The names must match exactly what the member bodies and the static constructor already use, for example NativeMethodInfoPtr_OnEnable_Private_Void_0. The same gap exists across many wrappers, including DualGridTerrain, TowerLevelData and several zombie classes, so this is one part of a wider fix.

I am not writing the lookups here. Filling these handles is probably the job of a static constructor elsewhere in the partial class, and I still need to confirm that it assigns every one of them. A test should build the project and check that each handle is non-zero after type initialization. It should also enable the component once, so that OnEnable and LateUpdate resolve correctly.